Calling DeleteChild(null) on this element is meant to delete all of its children, and the cascading delete depends on that: before a child is marked deleted, it receives DeleteChild(null). Today only the ShortNameFragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DiagnosticEvents, TestIdentifier and the rest stay attached to an element that is already marked deleted. A null argument should remove every child. Deleting one specific child should work exactly as it does now. Several sibling element classes have the same problem and should behave the same way.

Every branch in DeleteChild tests `null == objectToBeDeleted || <match>`, so a null argument matches the first branch. That branch forwards null to ShortNameFragments.DeleteChild and then returns unconditionally. Because of that early return, the null tests in all the later branches never decide anything. The recursion above the branches calls `objectToBeDeleted.DeleteChild(null)` before setting IsDeleted, which shows that null is meant to mean "clear everything". As written, a cascading delete leaves most of the subtree in place.

The smallest fix that keeps the existing structure is to make each return conditional: return only when the argument is non-null. A null argument then runs every branch and clears or forwards for every child. A non-null argument still stops at the first branch that matches it, as it does today. I could instead add a separate null block at the top that clears each property, but that would copy the child list a second time, and the two copies could drift apart. Keeping the per-branch form puts each child in one place and matches the sibling classes. The final branch, probably UpdateKind, has to keep its unconditional return. Otherwise a null would fall through to the exception at the end. I still need to confirm that branch's tail. The comment that claims null only clears ShortNameFragments is now wrong and must be rewritten.

The sibling implementations need the same change. Some of them chain with `else if`, which stops at the first match even without a return. Those chains must become plain `if` statements with the conditional return, and only their last branch returns unconditionally.

Tests should cover three cases. First, DeleteChild(null) on a fully populated element leaves every property null and every collection empty. Second, deleting one specific child removes only that child. Third, an argument that matches no branch still throws.